The event-picture download in the old patrol pages still takes its download folder from the old `MapgisCity.Environment.EnvironmentTool`. Other patrol pages and handlers now take their file paths from `Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool`. This page should do the same, so that every patrol feature reads and writes files in one configured place.

When a row's FIRSTPICS field is not empty, this code casts it to a byte array. It builds `downloadDir` and `picdir` (the download path plus "EventPics\\") from `MapgisCity.Environment.EnvironmentTool.OutFilesDownloadPath`, and creates `picdir` if it is missing. Elsewhere the upload paths for the patrol-task report exports and the ELNOTO plan import have moved to `Peldavia.MapGISCitySvr.Lawer.Base.EnvironmentTool`. This is one of the remaining callers on the old class. If it stays, event pictures probably land in a different folder from the one the rest of the system serves.

I'll fully qualify the new class at both uses instead of changing a using directive. That matches how the other files were edited and avoids ambiguity if `MapgisCity.Environment` is still imported for types like `InsertRnt`. Only the source of the path changes. The "EventPics\\" suffix and the directory-creation check stay as they are. A test should confirm that a row with FIRSTPICS writes its picture under the new download path's EventPics folder, and that the folder is created when it is absent.